Several problems in the ShowTimes grabber plugin need fixing. Stopping a grabber leaves its property-change handler attached, so callers have to detach it themselves. When a scheduled run finds another grabber (mtsa) already running, nothing is set up to try again later, so updates can stop for good. A second timer run on the same pool thread fails. A theater with more than 200 showings in moviedata.xml does not get a correct count of downloaded days. Stop should clean up after itself, a blocked run should retry in about an hour, and large listings should be counted correctly.

Today the test fixture's Dispose, and the test that stops a grabber by hand, each build a delegate with Delegate.CreateDelegate against the grabber's OnPropertyChanged method. They then remove it from GUIPropertyManager.OnPropertyChanged. The tests do this because Stop does not, so a stopped grabber stays subscribed to global property changes. I am moving that unsubscription into Stop, right after the timer is disposed. The tests then only need to call Stop. Both reflective removals go away, and the Dispose summary no longer says it takes the handler away.

The retry problem is in runGrabber. When mtsa is already running and we run under MediaPortal, it sets #showtimes_nextupdate and #showtimes_grabber_running and can show a pop-up. But it never reschedules, so the next poll never comes. Calling ScheduleNextRetrievalTime in that branch fixes it, and the comment now says the run tries again in an hour. There is a second failure on the same path. RefreshShowtimes always assigns Thread.CurrentThread.Name, and a thread's name can only be set once. So when the timer hands the callback to a thread that already ran it, the callback throws. Setting the name only when it is null is the smallest fix. Catching the exception would hide other faults.

For the test, I start a grabber with Start(false) and launch a real mtsa process from PluginSettings.grabberLoc with the config file, so the grabber sees another one running. I invoke RefreshShowtimes twice through reflection on one dedicated thread, which mimics a reused pool thread. Any exception is captured for assertion, because an exception on a background thread would not fail the test by itself. I read the other process's output and wait for it to exit, so nothing is left running. The test asserts no failure and that PluginSettings.NextPoll lies between 59 and 61 minutes from now. This probably relies on this path counting as a MediaPortal run; I should confirm that with the harness.

The day count uses a reusable buffer of 200 slots that is shrunk per theater and grown back. A theater with more date entries than that overflows the buffer. I am sizing the buffer to the date entries found for each theater instead. The test writes 50 features across 5 consecutive days (250 entries) for Polo Park Cinemas. It calls NumDownloadedShowDates and expects Theaters[0].DaysDownloaded to be 5.

Related fixes in the same area: reader.Close in the locations.xml error path, disposing the previous Process before making a new one, and returning when the grabber cannot start. Those have their own coverage elsewhere. This file only needs the two new facts and the simpler cleanup.